When SingleBarWidth or Gap on GraphParam changes, a view bound to Offset, which steps with RightStartIndex, is never told about it. The chart's scroll offset then goes stale until something else refreshes it. Every change to the bar width or the gap should also raise a change notification for Offset.

Right now the Gap setter raises PropertyChanged for "Gap" and "BarTotalWdith", and the SingleBarWidth setter raises it for "SingleBarWidth" and "BarTotalWdith". Offset probably depends on the per-bar step, so it changes whenever either of these changes. No one announces that, so a binding on Offset keeps its old value. The simplest fix is to raise "Offset" in both setters, next to the existing BarTotalWdith notification. I don't want to recompute or notify from ModifyBarWidth, because a direct assignment to either property would still be missed. The XML doc comments on both setters should say they notify Offset too. The settings test should pin this down. It subscribes to PropertyChanged, sets SingleBarWidth and then Gap, calls ModifyBarWidth, and expects exactly two "Offset" notifications. That proves both setters raise it and ModifyBarWidth adds none. The test still checks that the width of 9 is saved.